On the desktop form that shows the generated web page, clicks sometimes do nothing. The generated page can replace the document the click handler was attached to, so after it loads the form stops reacting. Multi-select fields also report options as chosen when they are not, because a selected value of "false" is counted as selected. The form should react to clicks on the page that is actually displayed and send only the options the user really picked.

Right now the constructor attaches ActiveDocument_Click to browser.Document only once. The comment there only says that the handler decides by the clicked element what to do. When it does, the new document never gets the handler, and clicks on it are ignored. I will keep the first attachment and also subscribe to DocumentCompleted, attaching the handler again there. I remove it first and then add it, so a document that completes more than once does not end up with two handlers and fire twice. The contact form gets the same treatment. In that file I also put a null check on Document inside the handler. That is worth considering here as well, because without it a NullReferenceException would be thrown in the event, outside the constructor's catch.

For the select fields, the loop over the children only compares the selected value against "undefined". An option that is not selected probably reads as "False", so it passes that test and gets joined into fieldValueToSend. I will also reject "false" in any letter case. A test should check that a multi-select with only A and B chosen sends "A,B" and not every option. While I'm in this file, the Graphics object used to pad the title is never disposed. I dispose it right after measuring the space width, before padding starts. A further check should confirm that clicks still work after the page navigates.